In the warehouse bill related-tools code, some private helpers have meaningless names. Examples are T9jDUj4VZfI, which returns the invoice-level discount, and NMjDU0cWlAD, which re-runs a column's handler for a grid row. That makes the allowance-spreading and item-tax logic hard to read and review. I want these call sites to read clearly, so a maintainer can tell that the discount total is being spread across rows and that a row is being recalculated after a tax or other-amount cell is set. Behaviour must stay exactly as it is today.

Right now the allowance loop subtracts from _31 a ratio of T9jDUj4VZfI() over the row's quantity. It multiplies that by the row's share of LiTotal against the grid's LiTotal total, and it does this while BreakForInternalTasks is set. The nearby comment says this is the invoice-level allowance spread over rows, so the helper must be returning the total discount. In the item-tax branch, every time OtherAmount or SalesTax is written into row c, the code calls NMjDU0cWlAD with the row, the column's XtrColInformations tag and EGDetails. The comment calls this re-running the column handler so dependent cells update. Neither name tells the reader any of this.

The problem is readability only. These are renames, so I'll call them GetTotalDiscount and RecalcRow. Those names match what the comments already describe, and they don't claim more than the calls do. RecalcRow fits because the call takes a row index plus a column's info and refreshes the row's dependents. I'm choosing not to restructure the calls, for example by folding the cell assignment and the recalc into one helper. The arguments differ per site between the OtherAmount and SalesTax tags. Merging them would change more than the naming and make review harder.

The rename has to reach the method declarations themselves and any other callers in the partial class. In the related file, HoyDdsrrtxC is becoming IsAgentLockerInFind in the same pass, and its comment is updated to match. I still need to search the project for any other reference to the old names. Reflection or designer-wired handlers are unlikely for private helpers, but I'll check. If GetTotalDiscount or RecalcRow already exist with different signatures elsewhere in the class, there will be an overload clash, so that needs a look too.

On edge cases, nothing about control flow should move. The zero assignment to OtherAmount still comes before the recalc when item tax is off. The _Tax > 0d guard stays. The SalesTax path still rounds with Functions.GetRound on the RateAndAmount value before assigning, and the roundTo001 > 0d fallback still writes OtherAmount. BreakForInternalTasks is still cleared straight after the allowance subtraction. Division edge cases live inside Functions.Ratio and are untouched. A zero quantity or a zero grid total behaves as before.

A test should pin the numbers. Build a bill with several rows, an invoice discount and mixed LiTotal values. Check that _31 per row is reduced by the discount's share scaled by that row's LiTotal share, with the same result as before the rename. Then cover item tax in three states: turned off, which clears OtherAmount; an agent with a positive per-item tax; and the rate-percentage path. In each case, confirm the dependent row cells update after the tax cell is set. A plain compile of the whole project will also catch any caller I missed.